When the player hits an enemy car, bus or truck, it should be flung clear of the road to the side of its lane while rising. Today it only drifts sideways for a moment and then just climbs straight up near where it was hit, so the "knocked off the road" effect barely shows.

Hit vehicles in a known lane should keep moving sideways (right for lanes at 0 and above, left for the negative lanes) for the whole flight. Vehicles hit off-lane should still rise straight up. Both the first and second variants of the effect have this problem and should behave the same way.

In EnemyCarMoveUp2, Update picks a direction each frame by comparing gameObject.transform.position.x exactly against the lane values 0, 3, 5.5, -5.5 and -3. A matching branch lerps the car toward a target 100 units to the side and 40 up, with factor CarMoveSpeed/500. That first lerp moves x off the lane value, so from the next frame no comparison matches. The car then falls into the else branch, which per the comment sends it straight up. The sideways throw lasts one frame. EnemyCarMoveUp has the same bug with its own target and CarMoveSpeed/1000.

The branch should depend on where the car was when the effect began, not on where it is now. I'll add a private float startX, set it from transform.position.x in Start, and compare startX in every branch. Start runs once, the first time the component is enabled. The hit code probably enables the component at impact, so startX is the hit position. That needs a quick check. If the component were enabled from spawn, startX would still be the lane x, which would be fine for lane-locked cars. Tolerant comparisons such as Mathf.Approximately would not help, because x moves by far more than any epsilon. A lane index passed in by the spawner would mean wider changes, and the lane x values are exact in binary anyway. Off-lane hits still go straight up, as before. I'll update the comment in both classes to say the side comes from the x where the car was hit.

Tests should pin down continued lateral motion over several frames. After 10 frames a bus hit in a positive lane should have x above 9, not just y above 3. A dynamite-hit truck should have x above 12 after 2 frames. Both bounds are well past a single lerp step, so they would fail with the current per-frame check.